Verification codes that begin with a zero cannot be submitted. When a user types a code such as "012345" into the digit boxes, the screen neither auto-submits it when the last box is filled nor accepts it when they press Continue. Instead they are told to enter the complete code, even though every box is filled. Any code with a leading zero should be treated as complete, so users who receive one are not stuck at verification.

The completeness checks today rely on GetCodeFromFields, which joins the text of the EditText boxes in llCodeContainer, parses the result as a long, and returns 0 if the parse throws. Two places then call ToString on that number and compare its length with CODE_LENGTH. The first is the auto-submit path that fires after a box is edited. The second is the validation that returns "Please enter the complete {CODE_LENGTH}-digit code". Parsing drops leading zeros, so "012345" becomes 12345, which has five characters. The length checks therefore fail for every code starting with zero, in both places.

I'll keep GetCodeFromFields as it is, because other code probably depends on its long result. mLastSubmittedCode is also compared against it, and comparing numbers is fine there. Completeness, though, has to be measured on the text itself. I'll add a private helper that concatenates the box texts the same way and returns their length when the string is non-empty and all digits, and 0 otherwise. That matches the old behaviour of treating empty boxes or a non-digit as incomplete. The helper uses LINQ's All, so I need to check that System.Linq is imported in this file. Both checks switch to the helper. The remaining conditions in the auto-submit test, the differs-from-last-code comparison and the non-empty edited box, stay as they are. The doc comment on GetCodeFromFields loses its remark about failing the length checks, since that no longer holds.

Tests should cover several cases. "012345" should pass validation and trigger auto-submit. A code with an empty box, or one containing a non-digit, should still be rejected. A normal six-digit code should behave as before.